The snowflakes and tree ornaments on the main page never move: their positions are computed, but nothing puts them on screen each frame. Snow should fall one step per frame and wrap back to the top past 600. After a tap on the tree, the ornaments should appear where they are scattered.

The page already keeps the numbers. There are offSetX and offSetY arrays for the flakes, and OffsetY(i) moves a flake down by one, resetting it to 0 once it is past 600. There are fapelyhekX and fapelyhekY arrays for the ornaments, plus a move flag. No timer handler carries those values to the Image elements, so everything stays where the XAML put it. I will add timer_Tick. For each index of offSetY it calls OffsetY and sets Canvas.Left and Canvas.Top on the image named "Paddle" + (i + 1). Then, only while move is true, it places "Paddle" + (41 + i) from the ornament arrays. Looking images up with FindName fits the existing Paddle1 to Paddle50 naming. Caching the references would save lookups, but it would add setup code for little gain.

I still need to check that a timer actually exists and that its Tick is subscribed to this handler, probably in the constructor. There is one edge case: before a tap, the ornaments must stay exactly where they started. Tests should pin several things down. After n frames, each flake's Top has grown by n and its Left is unchanged and inside the screen. Flakes wrap after passing 600. Ornaments stay put until a tap lands on the tree, and a tap off the tree leaves them alone.